The touch-drag rotation behaves differently depending on how long the app has been running. After the first couple of seconds it stops easing and snaps straight to the target. Rotation should ease per frame, independent of elapsed time, and respond to every touch.

The touch handling in `rotate` currently runs in `FixedUpdate`. It blends with `Quaternion.Slerp(startQuat, targetQuat, Time.time * amountToInterpolate)`. Because `Slerp` clamps t to 0..1, the factor grows with total game time. As the existing comment says, with 0.5 the blend reaches the target once `Time.time` passes 2 seconds. So after startup, every drag jumps to `targetQuat`, and any easing only happens in the first moments. `Time.time` is the wrong input here. I want the per-frame step, `Time.deltaTime`. I am also moving the method to `Update`, since touch input is sampled per rendered frame and polling it in the physics step can probably miss or repeat phases. Since `startQuat` is reset to `targetQuat` after each move, each frame blends from the last target.

Callers of `FixedUpdate` have to switch to `Update`. The tests and the console harness both drive `rotator.FixedUpdate()` and set or advance `Time.time`. That setup becomes meaningless and should go. The drag test should pin that a Began/Moved sequence gives the expected `lastRot` without depending on any particular elapsed time.